A cleanup pass across the client scripts. Some names mislead: in the bolt's flight code, a variable called `angle` actually holds a vertical height offset. Some casts are redundant, such as `as GameObject` on `Instantiate` calls that already return a GameObject. The behaviour must stay exactly the same, but the code should read honestly so later changes to the trajectory or hit effects don't start from a wrong assumption.

In MagicBoltDriver's movement update, the value computed as `Mathf.Sin(s/utotal * Mathf.PI)` is named `angle`. The comment above it says it is a height offset: 0 at launch, 1 at the halfway point, 0 at arrival. It is only ever added to the local y when placing `traectoryDriver`, so it is a distance, not an angle. I'll rename it `height` and leave the maths alone. Whether to scale the arc is a separate question. `traectoryDriver` and `traectoryObject` are also misspelled, but they are probably serialized fields wired up in scenes or prefabs. Renaming them could break those references, so I'll leave them for now.

In the hit handler, `Instantiate(hitEffect, ...)` gets a generic overload because `hitEffect` is a GameObject, so the result is already a GameObject. The `as GameObject` does nothing, and I'll drop it. The same cast shows up at other `Instantiate` sites in other scripts and gets the same treatment. There is no logic change here. A quick play check should confirm the bolt still arcs up to one unit at mid-flight and that the hit effect still appears under the bolt's parent.